Option codes are compared through several different aliases across the client views (OPT_01, OPTION_1, OPT5, OP_5 and others), so the same option is spelled differently from screen to screen. Each option should be referred to by one consistent name everywhere, so the checks stay readable and cannot drift apart.

In this view, the lock override runs only when `mitPanel.SystemType` is 0 and the app's `OptionCode` equals `OPT_CODE.OPT_01`. In that case it locks certain quantity properties, starting from the header name in `BukenSeteiDetailDic[0].HYOJIYO_RETSU_MEISHO`. In every other case the definition's Locked value is used as is. Another view tests what is probably the same option through `OPTION_1`, and the options for 5 and 13 also appear under several spellings. I am moving every comparison to the single named constant for each option. Here that constant is `jalrozo`, the same name the other view now uses in place of `OPTION_1`.

The condition should keep exactly the same meaning. I need to confirm that `jalrozo` holds the same value `OPT_01` held, probably 1. I am also updating the comment so it names the constant and gives its value. Before dropping `OPT_01` from the constants class, I still need to search for other references to it. A test should check that, with SystemType 0 and OptionCode set to jalrozo, the quantity properties get locked. With any other option code or system type, the definition's Locked values should stay unchanged.